The rule for which configured devices count, those in ModelTypeNames.PO2BOpen with a non-empty category name, is written out in two places. Open uses it to decide success, and the reopen path uses it to build the list of devices to open. If someone edits one copy and not the other, the two can disagree on which devices belong. The rule should live in one place.

The same filter, PO2BOpen where CategoryName is not null or empty, appears twice. Open uses it as a count: success means _drivers.Count equals the number of named devices. The reopen method uses it as a list and assigns it to Devices2BOpen after an optional ModelTypeNames.ReOpen(). If one copy is changed and the other is not, Open can judge success against a different set than the one reopen actually loads. A successful reopen would then look like a failure, or the reverse.

I'll add a private static computed property, NamedDevices, that builds the filtered list, and use it in both places. I prefer a property to a field because the value must be read fresh after ReOpen reloads PO2BOpen. A cached field would hold the old list. Each access builds a new list, so assigning it to Devices2BOpen does not share state with the count check. Using .Count on that list in place of the LINQ Count() is a small extra allocation, which is fine. Behaviour should stay the same. A test could check that after a reopen with reload, Devices2BOpen and the success count reflect the same reloaded devices.